In the underground city date panel, a map's remaining-entries label shows a red 0 once the base daily entries are used up, even if the player has bought extra entries for that map. It should show the real remaining count, purchases included, so players can see they can still enter.

Each map entry reads the used count (systemcount) from DailyManager for its daily type and the purchased extra entries (buyCount) from GetBuyMapEnterTimesCount for the map id with 106. When the remaining count is positive, the label shows daily_count + buyCount - systemcount. The check that decides between that cyan number and the red 0, though, compares only daily_count - systemcount. So once the free entries are used, the red 0 wins and the bought entries never show. I will make the check use the same daily_count + buyCount - systemcount value the display uses, so the two can't disagree. The "/ total" part still shows only info.daily_count, and I am leaving that as it is.

systemcount is a uint, so I still need to check the type of daily_count and how the mixed int/uint arithmetic behaves. The subtraction must not wrap into a large positive value when usage exceeds the total. A test should cover three cases. With base entries used and 2 bought, the label shows 2 in cyan. With nothing bought, it shows the red 0. With usage above base plus bought, it still shows the red 0.